Several admin-side and API operations are still uncovered by the integration tests. Nothing checks that the admin wallet detail view reports the same balance as the freshly synced wallet data, that bulk dynamic-address generation actually fills the address pool without creating duplicates, or that the API's re-execute transfer call accepts a new transfer and puts it in progress. These paths are used in production. A regression in any of them would go unnoticed until a user hits it.

The wallet test already parses getActualWalletData and asserts a Balance of 2.5 and a first token balance of "7". It then checks that an unknown wallet gives "error". I want getWalletDetail for the same WalletID to report the same 2.5 balance. That ties the detail view to what the sync just stored, and it costs only one more assertion in the existing test.

The address pool test records the pool size before the run. It calls generateManyAddresses and generateSingleDynamicAddress, then expects exactly before + 41 + 1 rows, all with distinct addresses. I'll add a call to generateManyDynamicAddresses on the same wallet and assert that it returns "success". I'll also raise the expected count by 101. That exact number is an assumption I need to confirm against what the bulk method really inserts, because a loose "greater than" check would miss over- or under-generation. The distinct-address check and the filter subset check stay as they are, and together they now cover the bulk rows too.

In the transfer test, retryTransfer already returns "in progress" and the merchant balance comes out at 100 - 5.001. After those checks I'll start a fresh transfer with send(10) and pass its TransferID to reExecuteTransfer. I'll assert that the returned Status is "in progress". Using a fresh transfer keeps the balance assertion above it valid. The new assertion is placed after the using block, so the fresh transfer's balance change cannot break the balance check.